The record readers in the AdoNetHelpers code still put explicit nullable casts such as (decimal?) or (bool?) into their null-or-value conditionals. Modern C# no longer needs these, and they add noise. Remove them across the readers so the code is easier to read, without changing the values read from the database.

In this reader, Capacity and Packed are set with a conditional that gives null when IsDBNull is true and otherwise the value from GetDecimal or GetBoolean. The value branch is cast to decimal? or bool? so the conditional has a type. Other readers do the same thing with the cast on the null branch instead, for example (int?)null or (DateTime?)null. Since C# 9, target-typed conditional expressions take the type from the property being assigned, so the casts are redundant as long as the project compiles with a new enough language version. That probably still needs a check in the project settings.

I'm dropping the casts rather than switching to a helper method, because the goal is only to remove noise. Semantics stay the same: a NULL column still yields null. That matters for three-valued fields like PersonalDataConsent, where null must stay distinct from an explicit false. The (byte[]) cast on a null reference is just as redundant. Existing reader tests with NULL and non-NULL columns should keep passing unchanged.